The scene we build in code still lacks parts that the game scripts expect. The shop screen opens with no list of offers, so nothing can be shown or bought. The frontend screens have no music source. The main menu has only its sound and music switches, with no proper settings panel. It needs the scientific-notation switch, sign-in, intro, credits and a language picker. Please fill these in so that the shop, the settings and the menu music can all be tried from the command line the same way the other screens are.

Today the scene builder adds the AudioManager as a bare object with nothing under it. AddScreen creates each FrontendScreen, draws it, sets its restorePointTag and hides it, but it never gives the screen anything to play. The shop is added with AddScreen and left at that, so Shop has no list to fill. The main menu gets its two switches hung straight off the menu object through Toggles(menu, "soundToggle", "musicToggle"). It has no settings panel and no language selector anywhere. Whatever the menu and shop code reach for that is missing probably turns into null references or dead buttons the moment those screens run.

For music I want a single AudioSource, "Menu Music", inside a "musicContainer" object under the AudioManager. Every screen made by AddScreen should point its music field at that one source. I prefer one shared source over one per screen. Moving between frontend screens should keep the same track going rather than start a new one on each screen. It also keeps the music under the manager that already owns audio. The source has to exist before the first AddScreen call. The managers section runs earlier in the build than the screens, but I should still confirm that order holds for every screen, including any built from other methods.

The settings belong in their own method so the menu builder stays readable. It creates a "settingsPanel" under the menu and moves the sound and music toggles into it. I am relying on Toggles working on any component or transform, which I still need to check. It also adds the scientific toggle, an auth button inside its own "authContainer", and intro and credits buttons. The LanguageSelector is drawn as its own canvas and starts inactive. Its panelPrefab is a LanguageButton prefab, and the language button calls Show on it. Wiring that listener here is deliberate: a settings button that does nothing would show up as tappable but prove nothing. The names should match what MainMenu and the other scripts look up, so I need to check them against those scripts.

For the shop, I add a small helper that builds a ScrollingList named "list" under an owner. It sets itemPrefab and adds one slot taken from a child's RectTransform. I take a helper over inlining it in the shop line because other list screens will want the same shape. That only works if Obj gives UI objects a RectTransform; otherwise the slot is null, so that needs a look. Many offers cloned from one "Offer" prefab share a name, which is why the host now writes paths with #N suffixes. The Shop class also sets its purchase message after Populate, probably so repopulating does not wipe the message.

A test should open the shop and see several offers listed under the shop's list with distinct #N paths. It should tap one and read the succeeded or failed message afterwards. In the settings panel it should see the sound, music and scientific toggles with their on or off state, and check that one tap flips it. Tapping the language button should bring up the language selector canvas. Every screen's music field should also be the same source.